When a delimiter match fails partway, the reader used for CSV delimiter matching can lose or reorder characters. Characters looked at during the failed attempt stay buffered, but the next attempt to look ahead reads past them from the underlying source instead of seeing them again. Confirming a match also throws away every buffered character, even ones beyond the matched delimiter. With overlapping or multi-character delimiters, this can leave fields truncated or split at the wrong place. Looking ahead should always see the true next characters, and confirming a match should consume only the delimiter's characters.

Right now ReadAheadTextReader keeps characters taken by ReadAhead in a queue that Read drains first. ReadAhead and PeekAhead both ignore that queue, though. ReadAhead always pulls a fresh character from _textReader, and PeekAhead peeks _textReader. If an attempt reads ahead several characters and then fails, those characters stay queued. On the next attempt, say after Read has taken one character from the queue, ReadAhead skips the rest of the queue and compares against characters further on. CommitReadAheads makes this worse because it clears the whole queue, so a successful match after an earlier failed longer look-ahead also drops characters that belong to the following field.

I'll track a cursor, _readAheadPosition, that marks how far the current match attempt has advanced through the queue. ReadAhead and PeekAhead serve from the queue at that cursor while queued characters remain, and only then fall back to _textReader. ReadAhead also enqueues what it reads and advances the cursor. CommitReadAheads dequeues only the characters up to the cursor, guarded by the queue count, and then resets the cursor. Read resets the cursor because consuming a character starts a fresh attempt. Close clears the queue and resets the cursor too. The simpler fix of having Read merely clear the queue would lose characters, so a cursor is needed. Using ElementAt on a Queue is linear, but the queue only ever holds a delimiter's worth of characters, so that cost is fine.

Another copy of this class needs the same behaviour. I'll keep both copies in step. I still need to check how callers switch between candidate delimiters at the same position without a Read call, because nothing but Read, commit or Close moves the cursor back. A test should feed something like "ababc" with delimiter "abc" and check that the output keeps every character in order. A second test should cover a commit after an earlier, longer failed look-ahead and check that the following characters survive. End of input (-1) reached during look-ahead also needs a case.